When a player skips a level, the analytics events for it carry the wrong level ID. The skip is reported after the next level has been set up, so the reported ID belongs to the level that comes after the one skipped. Level events and restarts should always report the level the player actually started, so that per-level funnels and skip statistics stay correct.

Right now every level event goes through `LogLevelEvent` and reads `GameManager.instance.playerData.level_id` at the moment it logs. `LevelRestart` reads it the same way. That works while the current level ID doesn't change between start and report. A skip breaks this: the next level is set up first, so `playerData.level_id` has already moved forward and the skip event records the following level. Reordering the skip flow in the game code would be fragile, and any other event reported late would hit the same problem.

My fix is to record the ID in a field when `LevelStart` runs. `LogLevelEvent` and `LevelRestart` will then read that field, not the live player data. That ties every level event to the level that was started last, whatever happens to player data in between. One caveat is that a level event fired before any `LevelStart` would report the default value 0, so I should check that nothing logs before the first start. A test should skip a level and assert that the skip event carries the ID from the preceding `LevelStart`, not the ID of the next level.